Add a test covering a weighed product at the POS. When the scale file in the app base directory reports a gross weight, picking such a product must add a cart line whose quantity is the scale weight minus the tray tare, with the amount priced from that net weight.

The sale tests exercise picking products through SaleBuyView, using Open, Pick and Cart, but nothing covers a product sold by weight. As I read the surrounding tests, weight comes from a Scale.txt file in AppDomain.CurrentDomain.BaseDirectory. I want a test that writes "0.530" there, picks product 100005 from tile group "02", and asserts the first cart line reads 0.48 for ItemCnt and 61.44 for ItemSum. That implies a tare of 0.05 and a unit price of 128, which I should confirm against the fixture data for 100005 rather than assume.

The file must be deleted in a finally block. Otherwise a leftover scale reading could leak into the other tests that pick ordinary products. I assert count and sum together as one joined string, matching the compact style of the other tests. That pins the tare deduction and the pricing in a single check, so it fails if either regresses.